The test helpers that start a fight take a room parameter, yet every caller passes "area8", which is also the default. The extra argument clutters the combat and cutscene tests and suggests other rooms are supported when they are not. The helpers should simply fight from area8.

Right now Fight takes an optional room that defaults to "area8". It calls Enter(room, prepare) and then FightFromHere(enemyType, group, room). FightFromHere stores that room in gs.levelAfterCombat, so the fight returns there. Every call site passes "area8" explicitly anyway: the combat tests and the cutscene test that sets lastCutsceneFinished = 7. The summaries also speak of "the room's first overworld enemy", but the fixed roomStartLoc of (-100, -150) is probably only right for area8. So the room parameter is generality nobody uses and may not even hold up.

I'll drop the parameter from both helpers, hardcode "area8" in Enter and levelAfterCombat, and make the summaries say area8. The alternative of keeping the optional argument and only removing the explicit "area8" at call sites would still leave a misleading signature. FightFromHere has no default for room, so every caller has to be updated. That covers the two combat tests and the cutscene test. No behaviour changes. The combat tests still wait for Scene == "area8" after the fight, and that already checks the return room.